The helper that reads a Visual Studio project file to find a configuration's output file and directory can give the wrong answer when another configuration comes before the requested one and contains its own Tool element. Lookups should depend only on the requested configuration, whatever order the configurations appear in. The test fixture should catch this case, because today it puts the requested configuration first.

When the parser reaches the end of a configuration block, it clears foundProjectConfigurationStart and foundMatchingProjectConfiguration. If outputFilename, projectName and outputDirectory are all set by then, it returns. It does not clear foundToolStart or foundToolLinkerTool. Tool-tracking state from an earlier, non-matching configuration can probably carry into the next one and affect how that configuration's Tool elements and OutputFile are read. I need to check exactly where those flags are set and cleared. Whatever happens inside a single Tool element, resetting both flags along with the configuration flags at that point is the simplest way to make each configuration start clean. It avoids reworking how tools are detected.

The fixture currently lists Debug|Win32, with its VCLinkerTool, first, and an empty Release|Win32 second. That order never exercises the problem. I'll move Release|Win32 to the front, keep OutputDirectory "out" and ConfigurationType "1", and give it a VCCLCompilerTool, so a non-linker Tool comes before the one we want. Lookups of Debug|Win32 should still resolve $(OutDir)/$(ProjectName)_d.dll and the $(SolutionDir)bin\$(PlatformName) directory. They must not take anything from the Release block.